The region maintenance screen in the CRM registrations builds its "Fechar" ribbon group through an older group-creation call, while the rest of its ribbon uses the CALTARIX helpers. It should build that group the same CALTARIX way, so the screen stays consistent and keeps compiling as the shared ribbon utilities move into the CALTARIX library.

The ribbon setup in this maintenance form already creates its buttons with CALTARIX-prefixed extensions such as CALTARIX_Criar_Botao_Excluir and CALTARIX_Criar_Botao_Fechar. Only the "Fechar" group, named ribbonPageGroup_Fechar, still comes from a plain objRibbonPage.Criar_Grupo extension. Another form in this same effort stops calling the project's Util.Funcoes_RibbonControl.Criar_Grupo and calls CALTARIX.Winforms.Util.Funcoes_RibbonControl.Criar_Grupo instead. So the local ribbon helpers are probably being retired in favour of the library, and the unprefixed extension may stop resolving.

I'll switch this one call to CALTARIX_Criar_Grupo and keep the same caption and name arguments. Renaming or keeping a local shim would just delay the move. Everything after that call stays as it is: the "##" Tag and the close button. I still need to check that CALTARIX_Criar_Grupo returns the same RibbonPageGroup type and places the group the same way. A quick check should confirm that the form opens with a "Fechar" group holding a working close button.